In the LocalPlay game, two parts of the round never actually happen. After players submit their dubs, the game moves into the "playing back submitted dubs" state, but nobody hears the dubs. The web game plays them back with static over the clip's original audio, and LocalPlay should do the same. At the end of the game, the winner is announced but The End credits never appear. LocalPlay should reach both the dub playback and the closing credits so that a full session plays the way the web game does.

Right now, when dub entry finishes, the manager hides `_enterDubUi` and sets `_state` to `GameState.PlayingBackSubmittedDubs`, and then does nothing else. `_submittedDubPlaybackUi` is deactivated at startup and never told to play, so the round stalls until something else pushes it on. The final-scores coroutine speaks the winner and waits until eight seconds have passed since `showScoresTime`. It never touches any end-credits object, because the manager has no reference to one.

For playback, the server should call `_submittedDubPlaybackUi.PlayDubs` with `_currentClip` and the round's dubs. Each dub is built from a `_currentRoundDubs` entry (key and value) plus the clip gender from `Utils.GetClipInfo`. Only the server should start it, since playback probably leads into `DubPlaybackComplete`, and running it on every client could advance the round more than once. The playback UI also needs the static source that the web game wires in. I'll call `SetupStaticSource` with `_playVideoToDub.GetStaticAudioSource()` during initial setup, before the objects are deactivated, so the component exists regardless of whether it is active. I'm not adding a new static source, because the one on the video player already exists and reusing it keeps the sound consistent.

For the ending, I'll add a serialized `LocalPlayTheEnd` reference, so the scene has to assign it. After the winner line, I'll map the local leaderboard entries onto the global `LeaderboardEntry` type, using a white `PlayerAndColor` because LocalPlay has no player colours. Then I'll wait on `AreCreditsComplete()` before the existing eight-second wait, which probably ends up a no-op by then. Tests should check that dubs are heard with static after submission, that credits run to completion, and that the game ends afterwards.